The Win32 interop in the player declares window handles and message parameters as fixed-width integers. In a 64-bit process these can truncate a handle, so messages sent to other applications' windows may not arrive. The calls should work in both 32-bit and 64-bit builds.

In WindowsMessaging, SendMessage is declared with an int hWnd, long wParam and long lParam, and returns int. The caller converts MainWindowHandle with ToInt32(). In a 64-bit process that conversion overflows when the handle value does not fit in 32 bits. The long parameters also do not match the native pointer-sized WPARAM and LPARAM when running as 32-bit. The root cause is that the signature does not follow the native function. So I am declaring every handle and message parameter as IntPtr and passing MainWindowHandle straight through. The message becomes (IntPtr)message, and lParam becomes IntPtr.Zero. Simply switching the types to long would not fix the 32-bit case, so that is not enough.

The existing comment about a zero MainWindowHandle still holds, because the handle is passed unchanged. The Messenger interop gets the same treatment. There the pinning also has to last until SendMessage returns. A test should send a message from a 64-bit build and check that the target window receives the intended value.